The Close and Save buttons on this mask's toolbar sit in a small floating strip pinned near the top-right corner at a fixed position. It does not look like a real toolbar: it is not white, it does not span the mask, and its placement depends on hard-coded coordinates. The buttons should stay on the right, in a white toolbar running across the top of the mask.

Right now `Toolbar` is undocked (`Dock` is `None`), anchored Top|Right, placed at (276, 9) and sized 90×25, just wide enough for the two buttons (40 and 35 wide). The right-hand placement comes only from the anchor plus fixed coordinates, so the strip floats as a small island instead of acting as a header bar. I could make it wider and keep the anchor, but then left and right edges and the offset would still be hand-managed. It is simpler to drop the `Anchor` and `Dock = None` settings so the ToolStrip goes back to its default top docking, put it at (0, 0) with width 368 to match the surface, and give it a white `BackColor`.

Once the strip spans the full width, its items would line up on the left by default. To keep them on the right, I set `Alignment = Right` on both `toolStripButton1` and `toolStripButton2`. Right-aligned items are laid out from the right edge, so their visual order is probably the reverse of the `AddRange` order. I need to check that Close and Save still appear in the order we want, and swap them if not. Grip style, render mode, names, sizes and click handlers stay the same. A quick check should confirm that the toolbar fills the width when the mask is resized and that both buttons stay flush right.